This data-access class for the 萧红书 message service does not build. It calls helpers and accessors that nothing in the project defines: a file-directory helper, a new-file-name helper, a download helper, a content encoder, `ToJsonString` on the result object, `Get_*` readers on the visitor archive item and `Set_*` writers on the card item. The same kind of break is being cleared in neighbouring classes. The class needs to compile against what the project actually provides. Sending messages, syncing visitor archives and loading cards should keep working wherever an existing equivalent exists.

Today the send-message path does the following. When the content looks like a remote image (it contains both "http" and "://"), it builds a local path from `GetFileDir(siteid)` plus `NewFileName()` plus ".jpg". It downloads the image there with `DownloadFile(localPath, url)` and hands that local path to `UploadFile`. Later it rewrites `jo["content"]` through `EncodeContent` after turning "\r\n" into "\n". On failure it logs `op.ToJsonString()`. The archive payload reads a long run of `archiveInfo.Get_xxx()` values. The card loader fills `ModXiaoHSCardItem` through `Set_siteid`, `Set_pagepath` and the other setters. None of these members resolve, so the whole class fails to compile.

For each call I look for something the project already has that does the same job, and I swap it in. `SwtLRDataPathHelper.GetTempImagePath(siteid)` gives a per-site image folder. I assume it ends with a separator the way the old helper's result was used, but I still need to check that. `StringUtil.GetNewGuid()` gives a unique file name. `FileUtil.DownLoadFile` takes the URL first and the target path second, the reverse of the old call, plus an out parameter. I discard that out value, so the download result is not checked here. That matches the old call, whose return was ignored too. `JsonConvert.SerializeObject(op)` replaces `ToJsonString` in the log line, and it probably produces much the same text. The archive item exposes `ID`, `Name`, `Sex` and `Age`, so uid, nickname, sex and age map onto those. The card item has public fields `siteid`, `pagepath`, `linktype`, `tousername`, `effect_endby` and `safe_duration`, so direct assignment replaces the setters. `card_id` is already assigned that way.

Some calls have no equivalent I can find. These are `EncodeContent`, and `Get_city`, `Get_area`, `Get_local_img`, `Get_desc`, `Get_ni_tag`, `Get_m_tags`, `Get_m_buylevel`, `Get_m_purchpow` and `Get_m_mediaprefr`. For those I comment the line out and leave a note naming the missing member, so it is easy to find later. The other classes in this batch use the same convention. I prefer that to writing a guessed encoder or inventing archive properties, which would quietly change what the server receives with nothing to check it against.

This has real behaviour consequences, and I want them visible rather than hidden. With the encoding line commented out, `jo["content"]` goes out exactly as the caller built it: no "\r\n" normalisation and no encoding. Text containing Windows line breaks or characters the endpoint expects encoded may now be handled differently by the server. The archive sync will post only the entries that remain, starting with whatever precedes uid and then uid, nickname, sex and age. City, area, image, description, tags and the buying and media fields drop out. All of this needs a follow-up once the right sources are known.

The remote-image check is unchanged. Content that contains "http" and "://" anywhere still goes down the download branch. Only the destination folder, the file-name scheme and the download call change. If `DownLoadFile` fails silently, `UploadFile` will receive a path to a file that does not exist, just as it could before.

A test should pin down the following. The class compiles. A remote image URL is downloaded to a path under the site's temp image folder with a GUID-based ".jpg" name, and that path reaches `UploadFile`. Card items loaded from a response carry `siteid`, `card_id` and the five copied fields. The archive payload holds `ID`, `Name`, `Sex` and `Age` under uid, nickname, sex and age. The failure log still includes the serialized result object.